Building a CommonEntities context from a plain SQL connection string breaks when that string contains an apostrophe, for example a password that SqlConnectionStringBuilder writes in double quotes like "it's". The context should open such databases, keep the caller's connection string exactly as given, and still report a missing database sensibly so it can be created.

The CommonEntities(string) constructor wraps the caller's connection string in an EntityClient string with string.Format, placing it between single quotes after "provider connection string=". Any apostrophe inside the value ends that quoted segment early. The outer string then either fails to parse or passes a truncated provider string to SqlClient. SqlConnectionStringBuilder produces exactly this case: it puts a value containing an apostrophe in double quotes and leaves the apostrophe as it is.

The fix I want is to double each single quote before formatting, which is how a connection-string parser reads a literal quote inside a single-quoted value. That keeps the single-quote wrapper the constructor already uses. It also handles values that are themselves double-quoted, which probably rules out switching the wrapper to double quotes.

The test should check three things: that db.Database.Connection.ConnectionString equals the original string with its quotes intact, that a query succeeds, and that a query on a deleted database throws EntityException and leaves CreateIfNotExists free to return true.